When I select furniture and press Delete, it should be removed cleanly. Today a deleted object can stay recorded in the design manager's object lists. Deleting a product that belongs to the house's preset scene also destroys it outright, when it should only be hidden. Both cases need a test that holds them in place.

Right now, the Delete handler in GalbevelHoseManager goes through a copy of the selection. For each item it calls removeProductInstanceFromDict and then Destroys the object itself. Inside removeProductInstanceFromDict, the object is only dropped from the list keyed by the _data it reads from ProductBaseDataBehaviour. The object's own data request may have swapped in a new data object since the object was recorded, so that key can miss the list that actually holds it. I'll have removeProductInstanceFromDict walk every list in data_obj_list_dict and remove the object from each one. The existing comment suggests the manager already checks productList before falling through to Destroy. So I'll stop calling Destroy in the handler and let the manager either destroy the object or hide a preset product. The handler's own Destroy probably explains why preset items vanish today.

The test opens the design and clicks the sofa at 538 251, then presses Delete. It asserts that the scene dump no longer lists it, that the object is destroyed, that no list contains it, and that 3 entries remain. It then clicks at 1000 100, which the test comment places under the preset bed. After Delete, the scene output must no longer list House/Bed, and PreSceneManager.instance.productList[2] must still exist but be inactive.